The settings screen script is hard to read and maintain. Nearly every member access carries a redundant `this.` or `base.` qualifier. Locals have meaningless names like `text`, `text2`, `text3` and `s`. One statement builds a list of printer option names and then throws it away. A few lines spell out things the compiler already infers. I want it tidied into ordinary, idiomatic C# with names that say what they hold. Behaviour must not change: settings, printer selection, password checks and server calls should all work exactly as before.

The script's methods still do their jobs. `Start` locates the `PrintHandler`, wires the popup and connects the printer. It loads settings and clears the password fields when those controls exist, then sets `dropdownMode` from the stored printer mode, falling back to index 0. `RetrieveSettingsData` copies the retailer flags onto the toggles. It then rebuilds `printerDropdown` from the saved printer address and name. The printer search, save, password change and the two coroutines follow the same pattern. The problem is readability. Every field and method access goes through `this.`, coroutines start via `base.StartCoroutine`, and the locals carry placeholder names. In `ChangePassword`, for example, the checks compare `text3` against `text2`, and the reader has to trace back to learn which is the new password and which is the confirmation.

I am doing this as a mechanical cleanup with no reshaping of logic. I drop the qualifiers. I rename `s` to `printerMode`; in `RetrieveSettingsData`, `text` and `text2` become `printerAddress` and `printerName`; the three password locals are named after the fields they come from. It is tempting to go further while I am in here. The `FirstOrDefault` fallback in `SavePrinter` and the unguarded `Convert.ToInt32` in `Start` are examples. But mixing behaviour changes into a naming pass would make the result hard to review, so those stay as they are.

A few statements are pure noise, and I remove or shorten them. In `RetrieveSettingsData`, `printerDropdown.options.Select(...).ToList` produces a list nobody uses. Both coroutines assign `responseBase = null` right before the local goes out of scope. `new Action<Dictionary<string, string>>(this.PrinterListCallbackVoid)` can become a plain method group. The `new object[] { ... }` passed to `string.Format` can become the same five arguments written inline, since the params overload builds the identical array. I can also drop the explicit `ToList<string>()` and the typed lambda parameter in `SavePrinter`, because inference gives the same types.

The edge worth thinking about is the discarded `Select`. On its own it would throw if `printerDropdown.options` were ever null. Removing it drops that throw before the later branches replace the options anyway. TMP_Dropdown probably never returns null there, so I do not expect a visible difference, but it is the one removal that is not strictly inert. Nulling `responseBase` only affected a local, and the coroutine ends right after, so dropping it changes nothing observable. The method group must still convert to whatever delegate type `PrinterListCallback` expects; that needs a quick look, though the existing explicit `Action<Dictionary<string, string>>` construction suggests it does.

Nothing outside this class should need to change. Public method names, serialized fields and the coroutine signatures stay as they are, so inspector bindings and button hooks are unaffected. The new password locals use PascalCase, which is a little unusual for locals, but they are private to the method.

Tests should pin down behaviour that must stay the same. `Start` should still select the stored mode index, and 0 when no key exists. With a saved address, `RetrieveSettingsData` should leave exactly one dropdown option holding the saved name; with none, the dropdown should be empty. `SavePrinter` should pass the key whose value matches the selected text. `ChangePassword` should still report blank, then mismatch, then length under 5, in that order, and otherwise call the API with the trimmed old and new passwords. The settings URL should be formatted with the five flags in the same order as before.